Renumbering a configured set's buttons fails. After the lowest button becomes the primary number, the code tries to renumber every button so numbering starts at that lowest button. It throws an invalid-cast error while sorting the rows by button number and channel, so the renumbering never runs. The buttons should sort and renumber correctly whatever integral type those columns hold.

After `Primary_Number_Button` is set to `minButton`, the loop sorts `Buttons.Select()` by `Button_Number` and then by `Button_Channel`. It reads both keys with `Field(Of Integer)`. That generic accessor unboxes strictly, so it throws when the column's storage type is not exactly Int32, for example a Short or a Decimal. The loop body already reads `Button_Number` with `CInt(row(...))` and copes with those types, so only the sort keys break. I will make the keys use the same `CInt` conversion over the indexer. That keeps the sort consistent with how the body reads the number, and it avoids guessing or forcing the schema's column type. Changing the column type would be more invasive and could affect other readers.

`CInt` does not help with DBNull: a null button number or channel would still throw. That case probably needs a separate look. A test should build the buttons table with the number and channel columns typed as something other than Int32. It should check that renumbering runs without an exception and that it visits rows in ascending number order, then ascending channel order.